The list header shows the News at Noon title, which is driven by the static `UserTask.UpdateNNTitle` notification. The header should react to that notification only while its page is on screen. When the page appears, the header should show the current title right away, not wait for the next update. When the page goes away, the header should stop listening. A static event keeps every listener alive, so without this, headers on pages that are no longer shown keep getting updates and are never released.

The header is a `ContentView`, so it gets no `Appearing` or `Disappearing` of its own; only a `Page` does. To tie the `UpdateNNTitle` subscription to visibility, I need the page that hosts the header and its lifecycle events. That page is not always available when `OnParentSet` runs. The header is parented to its list before the list is put in the page, so walking up `Parent` at that moment can end at null. For that reason I walk the ancestor chain and attach to the `PropertyChanged` of each ancestor below the page. When any of those ancestors reports a `Parent` change, I search again. I remove each handler before adding it so that repeated searches do not stack duplicates. When a new search starts, I unhook the previously found page before looking for the new one.

I prefer this to having each page override `OnAppearing` and forward the call to its header. That approach depends on every page remembering to do it. It also spreads header concerns into unrelated views. The lookup keeps the behaviour inside the control.

On appearing, I remove and then re-add the `UpdateNNTitle` handler so that a page appearing twice without disappearing still holds one subscription. I then call `UserTask_UpdateNNTitle` directly so the title is current immediately. On disappearing, I unsubscribe. I still need to check where the header previously subscribed, probably in the constructor. If that subscription is left in place, the leak remains and updates are handled twice.

A test should confirm four things. The header finds its page when it is attached to the list before the list is attached to the page. An appearing page refreshes the title once. Raising `UpdateNNTitle` after disappearing no longer reaches the header. Repeated appear cycles do not multiply the handler.